The setters for `SentFoxTitleLtv` and `SentFoxTutorialLtv` in `UserData` build their stored text through `RuntimeServices.op_Addition`, a helper whose purpose is unclear. Other scripts are being moved off it too. These setters should use ordinary C# string concatenation, so the code is readable and no longer needs that helper.

Each setter now calls `RuntimeServices.op_Addition(string.Empty, value)` and writes the result to `PlayerPrefs` under its "UserData#..." key. What this does is unclear at the call site. The same pattern is being replaced in `LoadingTest`, `AssetBundleLoader` and `sItemShop`. Plain `string.Empty + value` concatenates a string with a bool, which the compiler turns into `bool.ToString()`, so it stores "True" or "False". The helper probably produced the same text. I'll check that the stored string doesn't change, so existing saved prefs keep reading the same way.

I'm leaving the getters alone. As the comment says, they only test for a non-empty string, so writing false still reads back as true. That needs its own look and isn't part of this cleanup. A test should pin down the exact string written after setting true and after setting false, and that setting true reads back true. Once these call sites are gone, I'll search for any remaining uses of `RuntimeServices`.